When logs from several jobs are combined, the combined "anonymized" status is wrong if one of the jobs has no value yet (-1). That job can wipe out the status gathered so far, so disagreeing jobs are not reported as mixed. A job without a value should leave the combined status untouched.

The merge loop starts jobinfo.anonymized at -1 and folds in each ji.anonymized. Once the jobs disagree it becomes 3 and stays there. Otherwise the final else branch simply copies ji.anonymized. As I read the condition ahead of it, a job whose value is -1 reaches that else branch, and the aggregate becomes -1 again. So for 1, -1, 2 the 1 is lost. The next job then looks like the first one, and the result is 2 instead of 3.

The narrowest fix is to guard the copy so it only happens when ji.anonymized is not -1. A -1 job then changes nothing, and the disagreement check and the sticky 3 keep working as they do now. I also extend the comment with the 1, -1, 2 example. A test should check that 1, -1, 2 gives 3, that -1, 1 and 1, -1 both give 1, and that all -1 stays -1. Callers that read the merged value probably need no change.